The dashboard view model no longer matches the dashboard data it reads. The top items, payment method and open shift records now use different member names, so the sections that fill those lists do not compile against them. The dashboard should again show each top item's name, amount and quantity, each payment method's name and amount, and each open shift's register, opener and open time.

DashboardVm fills TopItems, Methods and Shifts from the dashboard data. For top items it reads NameEn, Total and Quantity. For payment methods it reads NameEn and Amount. For open shifts it reads Number, Cashier and OpenedAt. The records behind these have probably been renamed elsewhere. Top items now expose Name, Amount and Qty, methods expose Name, shifts expose Register, OpenedBy and Since, and NameAr stays as it is. The fix is to read the new members and leave the formatting alone. Top items still show money, a quantity with "×" and the Muted tone. Shifts still show the opener next to the register, the time, the "Cash.Open" label and the Ok tone. Renaming the record members back would work against the wider rename, which also reaches the list pages that now use star and badge.

I need to check that Since is the same timestamp that OpenedAt was, and that Qty and Amount keep the old meanings. Otherwise the lines would quietly show different figures. A test should build the dashboard from sample data and check the text of each line, with the Arabic name used when the Arabic locale is on.